When the segment number box holds something that is not a whole number, such as an empty box or "five", the segment buttons and the advanced options Write button crash with an exception. They should instead report a failed write through the normal error message ("Could not write."), like any other device failure.

In the advanced options form, the write handler calls int.Parse on SegmentNumberTb.Text and subtracts one before passing the value to Form1.SetSegmentAdvanced. Any text that is not a whole number makes int.Parse throw, so the user gets an unhandled exception instead of a message. The main form's SteadyColorBtn and SetSegmentOffBtn handlers have the same problem. I'm switching to int.TryParse. When parsing fails, retVal becomes FAILED_WRITE, and the existing nonzero check shows the error. Wrapping the call in try/catch would be heavier and would hide other faults. Reusing FAILED_WRITE keeps a single error path and matches how an out-of-range segment already looks to the user.

To use the enum from the other form, CommReturnValue in Form1 has to become internal. A parsed number that is out of range still goes to the library as before. Tests should set the box to an empty string and to "five" and check that each button produces "Could not write." while valid input still writes the expected bytes.